Equipment lookups in the holster check still key the creature's equipment by the old EquipmentSlot hand values. Other code now keys equipment by InventorySlots, so this check should do the same and keep deciding correctly whether a creature can holster its weapons.

Today the holster check first requires the HolsterWeapons option and a holsterable item in the right hand. If the left hand holds something, that item must also holster. Non-humanoid and disguised creatures are refused. Both hand lookups go through creature.Equipment using EquipmentSlot.RightHand and EquipmentSlot.LeftHand. Elsewhere, head and chest lookups are moving to InventorySlots.Head and InventorySlots.Body, so the slot key is being unified on InventorySlots.

If this file kept the old enum, its keys could fail to match, or stop compiling if EquipmentSlot is retired. I am only swapping in InventorySlots.RightWeapon and InventorySlots.LeftWeapon and leaving the rule's logic as it is. I still need to check that these names mean the same hands as before, and grep for any other EquipmentSlot users that still need converting.

A test should pin down these cases:
- A holsterable weapon in the right hand with an empty left hand passes.
- A non-holsterable item in the left hand fails.
- An empty right hand fails.